The program hard-codes C:\MCTL as the home of its setup, log, statistics and driver files. We cannot run it from another drive or keep a test copy beside the production one. The folder should be selectable with the MCTL_ROOT environment variable or a MctlRoot setting in App.config, with C:\MCTL kept as the fallback. The project should also build without the unused Dynami and scripting/keyboard references.

Most loads and saves in the project switch Environment.CurrentDirectory to a literal C:\MCTL\PARMS\ and then open a relative name such as RTC.SETUP or BATCHJOBS.SETUP. The file dialogs, the Mctl_Selbetro1.ini lookup and the Debug.log path use the same literal. I want one static root on a small Program class. The environment variable comes first, App.config second, and C:\MCTL last. Each of those literals then becomes that root plus the same subfolder. I am keeping the current-directory pattern as it is and only changing where it points. Reworking it into absolute paths is a separate, larger change. A root given with a trailing backslash produces a doubled separator, which Windows probably tolerates, but I should check that.

In this base form class, the only link to the Dynami namespace is the static MODULE_MOTION MCTL field. The motion calls elsewhere go through MCTL_CLASS.MCTL, so I expect this field is unused. I will drop it along with its using directive. The protected jog radio buttons, numericUpDownJogStepCustom, tabControlMain, ActiveTool and bDoJogFast probably duplicate members in the derived form's designer code. I still need to confirm that before deleting them. A test should build the project without the Dynami assembly. It should also start the program with MCTL_ROOT pointing elsewhere and check that the PARMS files and logs are read and written there, and that the program falls back to C:\MCTL when neither setting is present.